In an SFC chart, a jump to a parallel branch's label does not work when the label was typed with a trailing blank, such as "B1 " instead of "B1". The jump "B1" should reactivate every step of that branch, just as it does for a cleanly typed label. Instead, the generated language model refers to a non-existent "B1" step. Labels that differ only by surrounding whitespace should be treated as the same label, so users are not tripped up by an invisible character.

When the SFC object collects branch labels, it stores each branch's collected labels in _branches under the raw text of the branch name, ((ISFCElement)sfcbranch).Name.Value.Value. A branch named "B1 " is therefore stored under "B1 " with the blank included. A jump targeting "B1" then probably fails the lookup and is handled as a jump to an ordinary step. That would explain code like "B1._x" in the body instead of activating S1 and S2 again.

The same block already computes stId, which I expect is the branch's normalized identifier and is what the jump side compares against. I will key _branches by stId rather than the untrimmed name, so storing and lookup agree. Trimming only at the jump lookup would be the other option, but then the two sides could still disagree about other normalizations. Using the identifier that already exists keeps one definition of what a label is. I still need to check how stId is derived and whether any other place reads _branches with the raw name.

For the test, I build Init (init step), a TRUE transition, a parallel branch "B1 " with segments S1 and S2, another TRUE transition, and a jump "B1". The body must not contain "B1._x", which shows the jump is not treated as a step. "S2._x := TRUE;" must appear exactly twice: once when the first transition enters the branch and once when the jump re-enters it. That count shows the branch steps really are activated by the jump.